The IM client's kick-out and logout handlers use needless ceremony. They create a temporary Action only to hand it straight to the action wrapper, and a named Thread variable only to start it once. I want these written directly so they match the cleanup going on elsewhere in the IM code. Behaviour must not change.

When the client is kicked, the handler sets _beKicked and then wraps _BekickedLogout in an explicitly constructed Action stored in a local, which it passes to _actionWrapper.InvokeAction. OnLogoutNimCallback declares a Thread local for OnLogoutFinished and immediately starts it. Neither local is used again. The same pattern, a callback built into a local and then invoked, is being collapsed in the team message handlers. Those now pass lambdas straight to InvokeAction, so this file should read the same way.

I'll pass the method group _BekickedLogout directly. This compiles as long as InvokeAction takes an Action-compatible parameter. Its signature is probably an Action, since it already accepts one and also accepts lambdas, but I'll confirm there is no overload that makes the method group ambiguous. For the thread I'll construct and start it in one expression. OnLogoutFinished still runs on a new foreground thread exactly as before. No test needs to change. A quick check that kick-out still triggers logout and the logout callback still completes is enough.